Moving a navigator to a child by index can land on the wrong element when the navigator's child-position cache is only partly filled. A request for a later child should not read a cached position that was never stored. Navigation must match the document however much of the cache exists.

NavGotoChild looks up the child's position in the navigator's child cache, the buffer at offset 44. It asks BufferAt for the slot at which << 3 and uses whatever is there whenever the pointer is non-null. BufferAt probably does not check the offset against the bytes actually held, so a cache holding only the first child's 8-byte position can still hand back a pointer for child 4. The navigator then jumps to whatever that slot contains. I want a second condition: use the cached slot only when (which << 3) is below BufferSize of that buffer. In every other case, fall through to the normal walk. I am keeping this check at the call site rather than changing BufferAt, because other callers of BufferAt still need a look before I change its behaviour. The boundary is strict, so a slot starting exactly at the current size is treated as missing, and which = 0 still hits a one-entry cache.

In the test, I fill the cache with exactly one entry, the position jo gives for child 0. I then ask for child 4. NavGotoChild should return 1, and the copy's position at offset 16 should equal jo(chunk, 4, 0). Afterwards I free the cache buffer.